The message and tip pop-ups have no automated coverage today. The first message dialog should display the localized text it is opened with and empty its text when the background is clicked to close it. The second should show a plain-string payload and survive saving its QR code and being closed. Clicking an image item should open the tips form with its welcome text. Without tests, regressions in these user-facing dialogs go unnoticed.

The test class already drives forms through the scene by stepping simulated time, using helpers such as Scene.Step, Scene.StepUntil and Form<T>() to find open forms. The message dialogs, the tips form and the image item's click handler are never exercised there. I want a single end-to-end test that walks the flow the way a user would, rather than testing each form in isolation. The first message form takes an array of localization keys. The test should pin down that IntroduceText shows the localized string for the second key, "Dialog.ConfirmButton", not the title. Closing through the goBgClose button should both remove the form and clear the text to "".

For the second message form, the user data is a plain string, "Scan to pay". It is worth checking that SaveQrCodeButtonClick does not break the form before CloseButtonClick runs, so I step 0.1 between the two calls. For the image item, I attach UiImageItem to a GameObject named "701". That name probably selects the tip content. ImageChangeClick should open TipsForm with "Welcome to Central Mall", leave warmingImage inactive, and have the second message form already gone. Finally, closing the tips form and opening MenuForm should leave MenuForm up with no TipsForm. Only test code changes.